The backing field that holds the autosave interval in MainWindow has a meaningless name, fYZ. That makes the autosave logic hard to follow, and it is split across the constructor, the AutoSaveMinutes property, the deadline arming and the failure path in another part of the partial class. The field should get a name that says what it holds, consistently everywhere it is used. Readers and reviewers should not have to trace its assignments to work out that it is the clamped interval in minutes. Autosave behaviour must not change.

Right now the constructor clamps _settings.Editing.AutoSaveMinutes to 0 through 600 and stores the result in fYZ. It uses fYZ as the DispatcherTimer interval and starts the timer only when fYZ is above zero. The AutoSaveMinutes property reads and writes fYZ. The deadline-arming code sets _nextAutoSaveUtc to now plus fYZ minutes, but only when fYZ is positive and no deadline exists. In the other partial file, the save-failure handler clears the deadline when fYZ is zero or less and otherwise sets it to now plus fYZ minutes. The name gives none of this away, and its origin is unclear. Other fields nearby already follow the underscore-camelCase style, for example _autoSaveTimer and _nextAutoSaveUtc.

I am renaming the field to _autoSaveMinutes so it sits next to the AutoSaveMinutes property it backs. I considered dropping the field and routing everything through the property. I am not doing that, because the property setter does extra work: it re-arms or clears the deadline. Using the property in the constructor or in the failure handler would add those side effects where none exist today. A pure field rename keeps every comparison as it is: the positive check for starting the timer and arming the deadline, and the zero-or-less check for clearing it after a failure.

The field is declared somewhere in the partial class, and that declaration has to be renamed too. Every use in the other partial files, including the failure path, has to move to the new name at the same time, or the build breaks. I still need to search the project for any remaining fYZ references. A test does not need new assertions. The existing autosave behaviour should still hold: 0 or less disables autosave, large values are capped at 600, and an existing deadline is never pushed back.